Under Mono, the headless app manager that the batch MSBuild tasks create stops early. It asks shell32 for the shared documents folder, and shell32 is not there. Because of this, tests cannot drive StuffXmlActivityData, RunDesignScripts or DeleteDesignScripts all the way through. We want the headless app core to start under Mono so the batch tasks can be exercised end to end.

Right now the headless app manager builds its strings and the user's folders, then calls SHGetSpecialFolderPath from shell32.dll to find the shared documents folder. Mono has no shell32, so the call throws DllNotFoundException or EntryPointNotFoundException. BatchTests even pins that failure in TheHeadlessAppManagerStopsAtTheSharedDocumentsFolderUnderMono. The shell test also works around it: instead of running the tasks, it runs the design scripts through a PageGenerator on the program's own app core. I plan to move the declaration out of the kernel32 native-methods file into a shell32 stub, leaving a pointer comment behind. The tasks will then reach the app core, and I won't need to patch each caller.

The stub resolves the folder against the current directory, which matches MSBuild running a task in the project's folder. So the shell test has to set Environment.CurrentDirectory to its temp folder and restore it in a finally block. It also has to shut the started program down first, because the tasks create their own app core, and reopen the program afterwards. BatchTests loses its "stops under Mono" test and the doc comment that described it. The shell test should pin the whole chain. StuffXmlActivityData stuffs in a word from an XML file, the design script reads that word into a label, RunDesignScripts or DeleteDesignScripts succeeds, the log has no errors, and the template folder is gone.